The ZensaVel driver builds its TRIGger:SWEep and TRIGger:TRANsition branches from its own private copies of those subsystems, while sibling drivers such as CallaVo are moving to one shared implementation of the common trigger subsystems. The duplicate copies can drift apart, so the same SCPI command may behave or be typed differently depending on which driver a user picks. The goal is for ZensaVel's SWEep and TRANsition accessors to hand out the shared subsystem objects, so all drivers expose one consistent API for these commands. Every other ZensaVel trigger branch should stay as it is.

Today `TRIGgerClass` in the ZensaVel namespace holds a private field for each trigger sub-node. Each field is created in the internal constructor from the same `ISource rh` and returned through a public virtual property. `SWEep` and `TRANsition` are typed as, and built from, `ZensaVel.SCPI.TRIGger.SWEep.SWEepClass` and `ZensaVel.SCPI.TRIGger.TRANsition.TRANsitionClass`. Other drivers now point their shared trigger nodes at a common LorlaVel implementation; CallaVo already does this for EBURst, EDGE, HFReject, HOLDoff, TV and USB. ZensaVel should do the same for these two nodes.

I plan to change the declared type of `_SWEepField` and `_TRANsitionField`, their construction, and the return types of the `SWEep` and `TRANsition` properties to the LorlaVel equivalents. I'll keep the file's existing style of fully qualified names. CallaVo adds using directives instead, but here every other branch, such as `TIMeout`, `TV` and `WINDow`, still resolves in ZensaVel. A using for LorlaVel next to the enclosing ZensaVel namespace could make short names like `SWEep` or `TV` ambiguous or bind them to the wrong class. Fully qualifying the two changed members avoids that, and the rest of the class stays untouched.

For this to compile, the LorlaVel `SWEepClass` and `TRANsitionClass` constructors must accept a `Keysight.CommandExpert.InstrumentAbstraction.ISource` and be reachable from this class. The ZensaVel classes use internal constructors (the TV class does, for example). If the LorlaVel ones are internal too, they must live in the same assembly, or I need to check how they are exposed. I also need to confirm that the LorlaVel classes emit headers under TRIGger:SWEep and TRIGger:TRANsition. I should confirm they offer the same members ZensaVel callers use, so existing calls like `trig.SWEep.Command(...)` still resolve. Any differences in enum parameters or query return types there would show up as compile errors or behaviour changes.

Changing the public property types affects anyone who stored these objects in variables typed by the ZensaVel class, or who overrides the virtual `SWEep` or `TRANsition` properties in a subclass. Both need updating, so I'll search the solution for those type names. The old ZensaVel SWEep and TRANsition classes may then have no remaining users. I'll leave deleting them as a separate decision after checking references, not assume they can go.

The test project has a `FakeInfiniium` device over loopback TCP that records each received line and echoes back stored settings for queries. A test should open the ZensaVel driver against it, and set and query through `TRIGger.SWEep` and `TRIGger.TRANsition`. It should check that the recorded headers are the expected SCPI paths and that queries return the value just set. A compile-level check that both properties now return the shared types would also catch a later accidental revert.